When I create a project under a name that is already taken, the project dialog gives no warning. The new-job dialog does warn in the same situation. The project dialog should show that same warning, with the same wording and buttons. One choice goes on and creates the project anyway, and the other backs out. Users should not overwrite or mix up projects without noticing.

Today the dialog goes from the entered name, template, description and tags straight to PrepareCrs. That method runs in a background task, builds a SolvarixProjectViewModel, registers it through repositoryManager.CreateSolvarixProjectModel, pauses briefly and then opens the template page. Nothing checks whether the name clashes first. I want a private step that builds an AlertDialog with the title PM_PROJECTTITLE_OEM and the message PAPNEWJOBDIALOG_OK_LABEL_TEXT, the text the new-job dialog uses, so both places read the same. The buttons keep that dialog's odd meaning: PM_NO continues, showing DialogType.ProjectCreationPending through navigationManager and then calling PrepareCrs, while PM_YES only dismisses the warning. Swapping them to something more intuitive would make the two dialogs disagree, so I keep them as they are. The duplicate-name check at the call site still has to route into this step instead of calling PrepareCrs directly. I need to look at how the submit handler detects an existing name.

While I am in PrepareCrs, I write out every argument to CreateSolvarixProjectModel: the view model, then null, false and null. The call then does not rely on whatever defaults the method's other parameters carry. I still need to check that these values match what the defaults produced before. A test should confirm three things. A clashing name shows the warning. "No" shows the pending dialog and creates the project. "Yes" closes the warning and creates nothing.